The embassy tower-sorting comparators store their intermediate comparison results in single-letter locals named `d` and `e`. Anyone reading them has to work out what each one means. I want these renamed so the names say which sort key each result belongs to. Tower ordering must not change at all, because this is a readability cleanup only.

There are two sort delegates in the embassy view model. The one over `Location` orders towers by `TowerData.Level` descending and then by total troops from `AllianceEmittersContext.GetAllTroops` descending. After that there is a further tiebreak, and the comment notes that `List.Sort` is not stable. The one over `LocationNote` orders by `TowerInfo.Level` descending and breaks ties with `Id` ascending. Both keep each step's result in `d` or `e`, and nothing about those names tells you whether you are looking at the level step or the troops step. That matters most in the `Location` comparator, which chains several keys.

I'll rename `d` to `levelOrder` and `e` to `troopsOrder`, using the same name for the level step in both delegates so they read alike. I'll leave the comparison arguments, the order of the keys, the early returns and the ternary exactly as they are, so the sort results cannot change. The existing comments about stability and the id tiebreak stay. I'm doing a similar rename of a one-letter local, `a` to `achievementType`, in the achievement-sum loop at the same time. No test needs a new assertion. Any existing tests of embassy tower ordering should still pass unchanged, and it would be worth checking that a level tie resolves by troops in the `Location` sort and by id in the `LocationNote` sort.